The on-screen joystick only behaves correctly when its pad sits at the panel's origin. Elsewhere, thumb limits and reported axis values come out wrong. The "controls" test scene should place the pad away from the origin, so the scene tests cover this real layout.

In the "controls" case, Host builds the pad with Make("Pad", panel) and gives it no offset. So the pad, and the thumb inside it, probably sit at the panel origin. In that spot FOGJoystick's reliance on transform.position gives the same numbers as local coordinates. Its division of joystick values by max rather than by the reach from center also goes unnoticed. The scene hides the bug I am fixing in FOGControl and FOGJoystick, where I am moving to localPosition and to (max - center).

I will give the pad an explicit offset of -250, -100. That puts it on the left, clear of the buttons at x 200 and the victim at x 320. A non-origin position is the point, since any nonzero placement breaks world-based math. The scene test must still see the thumb's localPosition.x reach 5 after five frames of RightArrow. It should also check that GetJoystick reports joystickX over the reach from center. The later drag steps use relative deltas, so they probably still hold, but I need to check them.